This face-checking code still calls the old layout and geometry entry points. It looks up node positions with `mobjLayout.Point(node)` and calls the bare `TheGeometryManager` for turn and orientation tests. The rest of the layout code is being moved to a new shape: node positions come from the layout's `NodePoint` accessor, and the geometry manager is reached through `GmpSingletons.TheGeometryManager()`. Until this file follows the same conventions, it is out of step with its callers and may not build against the updated layout and geometry classes. Its behaviour should not change.

This code uses node positions from the layout in several places. It uses them to find the neighbours of a bend point: the source node for the first bend and the target node for the last. It also collects points around a face cycle, starting each edge with its source position before the bends. And it walks a face boundary from A to B, checking each target node's point. Every one of these calls `mobjLayout.Point(...)`. The left-turn test that picks which face to check, and the two orientation calls in `OnOppositeSides`, use `TheGeometryManager` as a bare global.

Related code is moving to `NodePoint` on layouts, which replaces the generic `Item` lookups, and to `GmpSingletons.TheGeometryManager()` for the geometry singleton. Both are already in use elsewhere, for example in the interpolation routines and the new chart helper module. I want this file to match so one naming scheme covers the layout API. I am doing a straight rename rather than adding a local wrapper or caching the manager in a field. A wrapper would keep two names alive, and caching would change when the singleton is resolved. A direct call per use keeps the behaviour identical.

One subtle point needs care. The face walk compares `objPoint IsNot objA And objPoint IsNot objB`, which is a reference comparison, and `objA`/`objB` come from the bend neighbours. That comparison only holds if `NodePoint` returns the same stored `GmpPoint` instance that `Point` did, not a copy. I need to check that `NodePoint` hands back the stored object. Otherwise the endpoint exclusion silently breaks and `SegCutsExtent` would run on A and B themselves.

Nothing else in this file needs changing: `BendPoint`, `BendCount` and the left/right swap logic stay as they are. A test should build a small planar layout with bent edges. It should confirm that the same faces are chosen and the same crossing verdicts are returned as before. It should also include a bend next to each end node, to exercise the `lngBend = 1` and `lngBend = BendCount` branches and the identity comparison against A and B.